Heads found by detection can't be turned into head descriptions on the managed side today. Callers get a native head and have to copy its name, serial number, type, status and calibration date themselves. One place should build a complete head description from what detection found, and keep the native head reachable so it can be handed back later.

Right now HeadInfo is a plain class with public fields such as Name and SerialNumber and an implicit default constructor. Nothing fills it from a native CHead. The UpdateCommSystems/TidyInstruments calls work with HeadInfo.HeadPtr values, so something has to tie a HeadInfo to its native head. I'll add an unsafe constructor taking CHead*. It copies m_name, m_serialNumber and m_typeName into strings, casts m_type and m_status to HeadType and HardwareStatus, copies m_canBeOpened, and wraps the pointer in a HeadPtr so the head can be passed back later.

Once I add that constructor, the implicit default one goes away. So I have to declare an empty parameterless constructor to keep existing `new HeadInfo()` callers compiling. m_nextCalibration is stored as ticks, and zero means the head gives no date, so NextCalibration becomes null in that case and a DateTime otherwise. This matches GetNextCalibration on the channel. A test should check the zero-ticks case, check that the copied fields match, and check that Head wraps the same pointer.